The host's screen printout shows only active Text and Buttons. Scene 2 is now getting a real play field and level panels: a level progress slider, a pet cool-down fill, power-up timers, and blank-art characters, enemies and effects. None of these appear in the printout, so a scripted session cannot tell whether progress advanced or where things are on the field. The printout should report them too. Separately, the random sequence changes on every run, so two sessions cannot be compared. A run should be repeatable when the user sets the CANDYWAR_SEED environment variable.

Right now PrintScreen takes every activeInHierarchy object from Engine.AllObjects. It prints each enabled Text by its transform path, with newlines escaped, and then prints the Buttons. The new scene code leans on state that has no text. The level progress is a Slider and the pet cool-down and power-up timers are Filled Images. The play field uses a Renderer or a ParticleSystem for each piece of blank art. None of that reaches the output, so I add three kinds of line between the texts and the buttons.

A [fill] line prints for an enabled Image whose type is Filled. Plain images carry no value, so they stay out. A [slider] line prints for each enabled Slider, with its value. A [world] line prints for an object that has a ParticleSystem or at least one enabled Renderer. It gives the path and the world x,y to one decimal place. The other numbers use two decimals, "0.00". I keep the order deterministic by walking the same `all` array each time. The culture is already forced to Invariant at startup, so decimal separators stay stable. One object with both a Renderer and a ParticleSystem still prints once, because I filter objects rather than components. Rounding position to 0.1 keeps the output from jittering over tiny movements.

For repeatability I read CANDYWAR_SEED before Scenes.Register. If it is set, I pass it to UnityEngine.Random.InitState. An unset or empty value leaves the current behaviour. A value that is not a number will throw on int.Parse, which seems acceptable for a test-only knob. A test should run a scene twice with the same seed and expect identical screen dumps, including the [fill], [slider] and [world] lines.